Updating a content source in the property panel can crash with a null reference when there is no drawing data, or when no background mix effect exists for the content's pixel space. The update should just skip refreshing background content in those cases, without throwing.

The method already guards the lookup with drawingData?.GetBackgroundMixEffectForPixelSpace(currentContent.PixelSpaceID), so mixEffect can be null in two ways: drawingData is null, or the lookup returns null for that pixel space. The next two checks then read mixEffect.TopContentName and mixEffect.BottomContentName with no guard, so the optional lookup protects nothing and the method throws. The fix is to use null-conditional access on both comparisons. A null mixEffect then gives null, which does not equal currentContent.Name as long as the name is not null, so SetBackgroundContent is simply not called. I prefer this to an early return because the checks are the last statements in the method, so there is nothing left to skip and the form matches the existing drawingData?. style.

A null content name would compare equal to a null result and call SetBackgroundContent. That probably needs a look to see whether names can ever be null. Tests should cover three cases. Null drawingData must not throw. A missing mix effect must not call SetBackgroundContent. A matching top or bottom name must still update the background content.